The ReferenceGenericInputParameter class does not build. Its members read and write backing state for the index, original key, test value and test attribute values, and it refers to metadata and descriptors such as TestValuePropertyDescriptor. None of these are declared in this part of the class, so the names do not resolve. The property that returns the test-value descriptor also reaches a static member through `this`, which C# rejects. The class must compile again and keep its current behaviour for index, original key, test value, test attribute values and its property list, because the model, merge, serialization and undo code all depend on them.

The class already relies on several members it never declares. SetOriginalKey and the other accessors work on per-instance state: an index, an original key, a test-value expression and a collection of TestAttributeValue children. The code that builds descriptors and metadata refers to IndexPropertyMetadata, TestValuePropertyMetadata, OriginalKeyPropertyMetadata, the collection metadata for test attribute values and test value, and the three property descriptors. It also uses getter and setter delegates for each backing field and a cached `properties` enumerable. Because none of these exist in the class body, every reference to them fails to compile.

The second problem is in the property that exposes the test-value descriptor. It returns `this.TestValuePropertyDescriptor`. Once that descriptor is a static readonly field, which is how the sibling classes hold their descriptors, instance-qualified access is a compile error. The property should return the static field by its plain name. Its behaviour is unchanged, because it hands back the same single descriptor instance.

I am declaring the members at the top of the class and not turning them into instance properties or computing them lazily. The class is already written around the pattern used by TestAttributeValue: static readonly metadata and descriptors, plus static getter and setter delegates that close over private fields and are assigned once in a static constructor. Keeping that shape means the descriptor and metadata construction code, and anything that compares metadata by reference, keeps working as it does. The types match what the existing code expects. The index is an int, the original key is an ObjectKey, the test value is an AbstractExpression, and the children are an ISSCollection<TestAttributeValue>. IndexPropertyDescriptor is an IntegerPropertyDescriptor, TestValuePropertyDescriptor is a TestValuePropertyDescriptor, and OriginalKeyPropertyDescriptor is a generic PropertyDescriptor over ObjectKey.

I leave the static readonly fields without initializers on purpose. They can then be assigned only in a static constructor, so I need to confirm that this class has one and that it assigns every metadata field, descriptor and delegate. If any is missed, it stays null and fails at runtime. TestValueCollectionMetadata in particular needs a look, so that it matches the way TestAttributeValue builds its own.

Other pieces have to move with this. The other part of the class holds the static property-list caches. ReferenceGenericOutputParameter needs the same kind of declarations for its index, original key and unused flag. TestAttributeValue needs its test-value fields and the switch to the TestValue collection index. The process output kind drops its hand-written GetPropertiesMetadata. I also need to check every call site that uses the instance-qualified form of these static descriptors, such as Serialize calls that pass `this.IndexPropertyMetadata`, and change them to static access. The merge code now names ServiceStudio.Expressions.AbstractExpression in full, probably because the short form resolves to the wrong type once these members are in scope. Other short references may need the same treatment.

A test should create a ReferenceGenericInputParameter and read and write its index, original key and test value through the descriptors. It should assert that the test-value descriptor property returns the same instance as the static field. It should confirm that assigning the same original key again records no undo step and raises no update event, as the existing comment says. A serialize and deserialize round trip should keep the index, the original key and the test attribute values intact.